The zone bypass operation builds its command parameters from programming-type and read/write-access enums that the project no longer resolves against, so it does not build. It needs to ask the panel for user bypass programming with read-write access, so that bypassing a zone works again.

Right now the parameter dictionary for the bypass request takes "ProgrammingType" from Itv2ProgrammingTypeEnum.Zone and "ReadWriteAccess" from Itv2ProgrammingReadWriteAccessEnum.Write. The rest of the codebase is moving to the names the protocol library and ServerComponentHelpers actually define: EventType.ZoneOpenClose, ZoneBypassStatusEnum.Bypassed, ZoneAlarmStatus.AlarmRestore. The helper enums ProgrammingTypeEnum and ReadWriteAccessEnum already have UserBypassProgramming and ReadWriteModeOnly. Zone bypass is a user bypass programming session, so I pick UserBypassProgramming instead of the installer or access-code types. Write access maps to ReadWriteModeOnly rather than FullConfigurationMode.

Only the enum sources change. The dictionary keys, partition, access code, zone number and bypass state stay as they are, and the values are still cast to int. A test should pin down the integers sent for ProgrammingType and ReadWriteAccess. The other keys must be unchanged too. I still need to check that ProgrammingTypeEnum has no members before InstallersProgramming that would shift the ordinals.